The library cannot be run under the new test host because it gets the running ArcMap application in a way the host cannot supply. Separately, text wrapping drifts after the first break, so the second and later lines come out at the wrong width. Both need fixing so that the wrapping behaviour can be pinned down by tests.

The status-bar helper gets the running application by resolving the "esriFramework.AppRef" ProgID with Type.GetTypeFromProgID and creating it through Activator.CreateInstance. The new test host sets AppRef.RunningDocument to its own document and expects the library to pick that up, which probably only works if every call site uses CreateObject("esriFramework.AppRef"). So I switch this helper to CreateObject, and I do the same at the two places in ObraTorManager that build vApp and vTemp, so all three paths agree.

The wrapping loop records where the current output line starts in iLastLine, but it sets it from i, the position in the input. Each break writes vbCrLf into sOut, and the branch for a word after a space also drops that space. After the first break, input positions and output positions no longer match, and the line-length checks are measured from the wrong point. I take the mark from Len(sOut) instead: the full length in the first branch, Len(sOut) - iLastChar when letters move to the new line, and Len(sOut) - 2 when a word is split. Tests should wrap text long enough to need several breaks, covering all three cases, and check that every line after the first respects the width.